On the table service screen, the list of all open tables across halls (opened with the screen's "button1") lets me open any table's bill. When I open a table from that list, the sales screen treats it as belonging to whichever hall I opened last, not the table's own hall. A1 in "I8 Avlu", opened after visiting "I8 Cati", shows up as a Cati table. The bill has to open in its own hall, with its own lines, and cancelling it has to return cleanly to a table screen. Otherwise, orders and later moves are recorded against the wrong hall.

The sales tests drive devSatis through a few helpers. MasayiAc fetches the table button with Ui.Do, then posts its PerformClick through Sonra, because the click opens devSatis modally. MasaEkraniniBekle waits until devSatis is hidden and a table screen is visible. It also requires that screen to have a hall button with the given hall name and a non-empty flMasalar, and that p.giris.allVariables.acilacakYer equals "*" plus the hall name. SiparisVer and Siparis pass a hall name through to that wait. Every caller therefore has to know which hall the returned screen is on.

The fault is in how a bill is tied to its hall when the table is reached from the open-tables list rather than from a hall. The hall the sales host remembers is probably just the last one selected, and devSatis inherits it. So A1, opened from the list after selecting "I8 Cati", lands with the wrong salonAdi. The production fix belongs in the sales host and devSatis. In the tests I want a case that exposes it. It opens A1 from the list after ordering in both halls, then asserts Satis.salonAdi is "I8 Avlu" and that SatisSatirlari is exactly "I8 Ayran x1". It then cancels with btIptal and returns to the table screen before AnaMenuyeDon.

That case breaks the current wait. After cancelling a bill opened from the list, I can't be sure the rebuilt screen is on a particular hall, or that acilacakYer carries a "*hall" value. Tying the wait to acilacakYer also pins an internal variable whose meaning may shift with the fix. I'd rather wait on something observable and hall-agnostic. devSatis must be hidden, a table screen must exist, its Parent must be SatisEkrani.container (it is hosted again in the sales host), and MasaButonu for a known table must find a button. So the helpers take a table name instead of a hall name. SiparisVer, Siparis and every call site drop the hall argument.

Choosing which table to wait for needs care, because merge and move take bills off tables. After merging K1 into K 2, K1's bill is marked moved. After moving K 2 to K4, K 2's bill is gone. So in the merge/move test I wait on K3, which stays occupied and present throughout. For the split test, U1 stays. For the first order test, T1. For the new list case, A1, which is present on the hall or on the list either way.

MasayiAc has a related weakness. It looks the button up before posting the click. If the table screen is rebuilt between those moments, it clicks a stale button on a discarded screen, and Satis never shows the right masaAdi. Looking the button up inside the posted action avoids that. The move test's click on the occupied K3 has the same shape, so I inline the lookup there too. The existing exception capture stays, so a failing click still surfaces as "Masa açılamadı".

The tests should then pin down several things. A table from the open-tables list opens in its own hall with only its own lines. The existing order, merge, refused move onto an occupied table, move to a free table, and split flows still leave bills and tbMasalar as before. After each bill closes, the sales host shows a hosted table screen again. I'll keep the assertions on AcikFis per hall and table, because they confirm the hall a bill was saved under independently of the screen.